The grapple script that boosts the player off the left side, right side or center is hard to read. Almost every line is wrapped in casts that do nothing, like casting a Transform to Component before calling GetComponent or casting integer constants to float. It also computes a mouse-to-player vector that nothing uses and compares its flags against a local variable named `@true`. I want this script brought in line with the other grapple and hook scripts being tidied alongside it: readable and idiomatic C#, with exactly the same in-game behaviour for grappling, rotation and boosting.

Right now `Update` builds four screen-space vectors from the mouse position to the player, the left side and the right side: `toPlayer`, `toCenter`, `toLeft` and `toRight`. `toPlayer` and `toCenter` are computed the same way, from `myTransform.position`, and only `toCenter` is ever read, so `toPlayer` is dead work every frame. Each of these lines wraps the subtraction in a `(Vector3)` cast and casts `Thecamera` to `Component` before calling `GetComponent`. The rest of the method does the same with `myTransform`, `gun`, `rightSide`, `leftSide` and `hit.collider`. The numeric literals passed as the raycast distance, the 200 pixel thresholds and the constructor defaults for `jumpForce` and `sideForce` are all cast to float for no reason.

None of these casts changes anything. The subtraction of two Vector3s already yields a Vector3. `GetComponent` and `transform` are reachable directly on those references, and the casts to Component would not compile if they weren't already components. Integer literals convert to float without any cast. In `Boost`, the local `@true` is just `true`, so `this.Center == @true` is simply `this.Center`, and the same holds for `Left` and `Right`. The unclear name only makes the reader stop and wonder whether something subtle is happening.

The one conversion I want to think about is in `Boost`, where the code currently casts `Vector3.up * jumpForce` and the side vectors to Vector2 before `Rigidbody2D.AddForce`. AddForce takes a Vector2, and Unity provides an implicit Vector3-to-Vector2 conversion that drops z. That is exactly what the explicit cast does, so passing the Vector3 directly gives the same force. The other scripts changing alongside this one, such as `RoundUp`, make the same simplification, and I'll keep the style consistent with them.

I'm deliberately not changing structure beyond that. The method still calls `GetComponent(typeof(...))` with a cast rather than the generic form, and it looks up the camera component three times per frame. Caching those or switching to `GetComponent<T>()` would be reasonable, but it widens the change. It also doesn't match how the sibling grapple scripts are being cleaned up, so I'll leave those calls in the same form. Likewise I'll keep the logic exactly as it is. That means the two separate `if (!Center)` blocks, the strict greater-than and less-than comparisons between `toLeft` and `toRight`, the `<= 200` limits and the order in which `Center` is set after the rotation checks all stay. If left and right magnitudes happen to be equal, neither rotation branch fires today, and that stays true.

Other things to keep an eye on: `Pressed` is still reset to false in the else branch before `Boost` runs, and `Boost` still clears each flag after applying its force. Removing `toPlayer` affects nothing else in the file as far as I can tell, but I should search the rest of the class for any other reference before dropping it. The fields and their declarations above the constructor stay untouched, so serialized inspector values in scenes are unaffected. The constructor still sets 40 for both forces, now as plain literals.

For verification, this should compile cleanly and behave identically. A play-mode check should grapple an "Obstacle" with the mouse near the left, right and center points and confirm the player rotates to the matching side only within the 200 pixel range. It should also confirm that releasing the button disables the DistanceJoint2D and Gun2D and applies the upward boost when `Center` was set. If there's an edit-mode test harness, a test calling `Boost` with `Center` true should pin down an upward force of `jumpForce` and the flag returning to false.